DateHeure values read from Windev binary data come out wrong. The day, month and year land one unit too far each, so every decoded timestamp is shifted. Afternoon times also do not round-trip through the time format, because it uses a 12-hour clock. Decoded date-times should match the values stored.

In the DateHeure branch, the reader starts from default(DateTime), which is 0001-01-01, and adds the raw day byte, month byte and year word as offsets. Since the base already counts as day 1, month 1 and year 1, each field ends up one higher than stored. For example, a stored 15/03/2024 becomes 16 April 2025. The order also matters: adding days before months and years lets day overflow interact badly with month lengths. I read the three fields into locals first so the byte order stays day, month, year. Then I apply years minus one, months minus one and days minus one, in that order, and add the milliseconds last.

Separately, TimePattern uses "hh", which is 12-hour. Any time after noon formats or parses ambiguously. "HH" fixes that. A test should decode known bytes, including the 31st of a month and a time after 12:00, and check the exact DateTime. A zeroed record would probably throw because of the negative offsets, so that case still needs a look.